Sound effects across the game are played by bare numeric IDs such as 5, 6, 2, 3 and 8, and the menu slide step is a literal 48.0f written out in two places. Nobody can tell which sound a number means without looking it up, and a renumbering or tuning change means hunting down every literal. Call sites should name the sound or value they use, so the code reads clearly and stays consistent.

In the Menu class, appearing calls Sounds.Play(5) and disappearing calls Sounds.Play(6). Appear() and Disappear() each move mRootRect.x by 48.0f times mAppearDirection. The same bare-number pattern shows up elsewhere: GameMain plays 3 when shooting starts, Prize plays 2 on a drop, and UpgradeMenu plays 8 on each upgrade. I want named constants on Sounds, such as SE_MENU_APPEAR, SE_MENU_DISAPPEAR, SE_CARTRIDGE_IN, SE_DROP_PRIZE and SE_UPGRADE. Their values must match the old numbers exactly so every call still plays the same clip. The slide speed goes into one shared constant, Common.MENU_SLIDE_SPEED, which Appear and Disappear both use, so the two directions can't drift apart.

Keeping constants on the existing Sounds and Common classes is a smaller step than an enum. Sounds.Play probably takes an int, and an enum would force a signature change at every caller. I'm leaving the 480 bounds and the 0 check alone. Other callers of Sounds.Play probably exist and need a look. A good check is that each constant equals its former literal and the menu animation timing is unchanged.